The adjutant scene's fade tweens set the interpolation mode through an old property name that the tween class in use no longer exposes, so the scene doesn't build alongside the rest of the project's updated API usage. The fade-in and fade-out should keep behaving linearly and compile again.

Both fade helpers in AdjutantScene create a TweenAlpha on UGUI.uiContainer and then force linear interpolation by assigning UITweener.Method.Linear. One helper snaps alpha to 0 and tweens to 1 over 0.25f. PlayEndTween tweens to 0 over 0.25f and then hooks a one-shot EventDelegate to OnFinisheEndScene. The assignment goes through tweenType, which is probably no longer the tween's member for the easing method. The surrounding codebase is being moved to current member names everywhere, for example MainController.dataMgr and soundMgr and DataManager.GetInstance(), so this file has to follow.

The fix is to assign the same Linear value to the tweener's method member in both places. The durations, the target alphas and the end-of-scene callback stay as they are. I'm not adding a wrapper or an alias property, because the other scenes are simply renaming call sites. Any other class that still writes tweenType probably needs the same edit, which is worth a search. A check should confirm the fades still run linearly over 0.25 seconds and that the end callback still fires once.